On a touch device the battle screen ignores the player's finger. Today the map cannot be used by touch at all. Tapping empty land should open a menu for building one of the towers picked before the level, and a tower should only go up when the gold allows it. Tapping an existing tower should open a menu for upgrading it, with no upgrade offered past level 3, or for selling it. In flash mode, a stroke across the screen should draw the flash and hit the boss when the finger lifts. The controls tests should cover all three by feeding real touches.

Right now the battle UI controller's Update only keeps the lock-on indicator on its entity. Nothing reads Input touches, so building, upgrading, selling and the boss flash can only be driven by calling GameManager directly. The existing boss test in BattleModesTests shows this: it calls gm.SetFlash and gm.EndFlash itself instead of touching the screen. I want touch to be the real path, with tests that go through it.

The controller will handle a single touch. It records where the touch began. In flash mode it updates the flash on Moved and finishes it on Ended. Outside flash mode, a touch that ends on the same 128-pixel grid where it began counts as a tap. A tap on empty non-road land opens a Build menu with the selected towers and their prices. A tap on a tower opens a menu with Upgrade (only below level 3) and Sell. A tap anywhere else just closes the menu, and taps beyond the 12x7 grid also just close it. Matching start and end grids means a drag doesn't count as a tap. Play gets Finger, which holds a touch for one frame, and Tap, which sends Began and then Ended at a grid's position. I'll rewrite the boss test in BattleModesTests to use Finger.

This file's tests should pin down several things. Building needs the tower picked in TowerSelect; the button label reads "Eggplant 100". Tapping away, at (5,3), closes the menu. Building puts the new tower at the tapped grid. Once gold runs out, building is refused: the tower count stays at 8 and the Gold label stays at "Gold 0". For an existing level-2 tower, the menu title and the "Sell 180" label must be right. Upgrading should leave "Gold 140", the Upgrade button should be missing at level 3, and selling should clear the grid and leave two towers.

For the flash, after Began and Moved the Flash object should sit midway along the stroke, at (at.x + 0.5, 450, 0). After Ended the centre bar should eventually read "Chieftain defeated!". Waiting with Until avoids relying on exact frame counts.